Several ComImport interfaces, including _xnGuiXP and _xnMD5, declare their type-library flags as the bare number 4304 cast to short. Readers cannot tell which flags that means without doing the arithmetic, and the doc comment has to spell it out. The declarations should state their flags by name, with exactly the same metadata.

Today _xnGuiXP and _xnMD5 carry TypeLibType((short) 4304), and the summary on _xnGuiXP explains that the number stands for Hidden, Dual, NonExtensible and Dispatchable. I check the sum: FHidden is 16, FDual 64, FNonExtensible 128 and FDispatchable 4096, which gives 4304. So I can switch to the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and OR the four named members together. The attribute stores the same value, so nothing changes for COM callers. Because the flags are now written out, I drop the literal from the comment. The comment's warning about keeping vtable order stays as it is, since this touches no members.

The same pattern appears in the time-survey interop interfaces, so I convert those too. There the dispatch-only source interface uses 4240, which is the same set without FDual (16+128+4096). I have to keep FDual out of that one and not copy the four-flag expression blindly. A useful test reads TypeLibTypeAttribute.Value through reflection on each interface and checks 4304 for the dual ones and 4240 for the dispatch-only one.